The wave-complete state still names its time-bar lookup with an awkward local, uI_StarBar_TimeRemaining, which reads poorly next to the cleanup being done in the wave state. The name should be clear and readable without changing how the star-bar wait behaves.

In the all-complete branch, WaveCompleteState looks up the UI_StarBar_TimeRemaining with FindObjectOfType. If the bar exists and is no longer Increasing, it counts starbarTimer down by Time.deltaTime until it is at or below zero. With no bar, the comment says it ends at once. The local is named uI_StarBar_TimeRemaining, which is hard to read and is used in three places. WaveState is getting the same treatment (uiBlockButtons, uiTimer, starBar, blocksPresent), so this file should match it.

I'm renaming the local to timeBar. That is shorter than a camel-cased type name and says what the object is for here. I'm keeping the type, the null check, the Increasing test and the timer logic exactly as they are. Caching the lookup in a field is tempting, but it would change when the bar gets found, so I'm leaving it out. I need to check that every use in the block is renamed. No behaviour changes, so the existing wave-completion flow is the only check needed: with a bar, the wait starts once Increasing is false; with no bar, the state ends at once.